The flash algorithm steps for the PSoC6 part use a result-code enum named `BriteVik`. That name says nothing about what the type holds or which device it belongs to. Read, program, verify and Work Flash code all declare, compare and cast to it. The decoded four-level error messages name it as well. It should be named clearly as the PSoC6 error-code type, so the flash steps read plainly and match the rest of the Britero PSoC6 naming. Behaviour and message content must not change.

In this verify step, BeginWrite starts `rc` at `ERROR_UNKNOWN` and assigns it from `_BriteroPsoc6Commands.VerifyFlashDma`. If `rc` is anything other than `ERROR_OK`, the step masks the value into four fields (the first is `0x7C000000`), puts the module into the unusable state, and throws `FlashAlgoVerifyError`. That message casts each field back to the enum so the names print. Every one of those references uses `BriteVik`, a name that is unclear and does not say it is the PSoC6 error-code type.

I'll rename the type to `BriteroPsoc6ErrorCode` and change the references. The other option is an alias or a second enum that maps to the first. That leaves two names for the same codes, and the casts in the messages would still need to pick one. A direct rename keeps a single type. Because the interpolated strings cast to the enum, the type name never appears in the output. Only member names such as `ERROR_OK` are printed, and those stay the same, so the error text is unchanged.

The same rename has to go everywhere the type is used. That means the read step, main flash program, Work Flash program and Work Flash verify, the enum declaration itself, and the return types in `_BriteroPsoc6Commands`. Those return types probably need a look too. The build is the main check. A focused test should force a failing result code and assert the exception text is unchanged, with the same four level names and the same row number.